Two small helpers in the DFe services namespace store their result in a throwaway local and then return it. The city-state key helper and the IndicadorIEDestinatario conversion read as noisier than they need to be. They should return their values directly, with behaviour unchanged, so the code is easier to read.

The first helper builds a key from emitente.cidade.descricao. It strips spaces and hyphens, lower-cases the result and appends the lower-cased uf. It puts that in nomeCidadeEstado and returns it on the next line. The second calls Enum.Parse on the number's ToString, casts the result to IndicadorIEDestinatario and keeps it in a local with the unclear name parribeta before returning it. Neither local is used anywhere else, so each one only adds a line and, in the second case, a confusing name. I will return the expressions directly.

I am deliberately not replacing Enum.Parse with a plain cast or TryParse. The comment says an undefined number is still accepted and cast rather than throwing, and a different approach could change what it does with odd input. The string-building chain stays exactly as it is too, including keeping accents. No callers change. Existing tests should pass untouched. If any are missing, they should pin down that "São José"/"SC" gives "sãojosésc" and that an undefined number converts without an exception.